When a blurred image is deconvolved from the panel, the result comes back at a different brightness from the input. If the panel's brightness-matching setting is off, which seems to be the default, each channel is stretched onto the full 0..255 range on its own. Dark images come out much brighter and colour images change their balance. Deconvolution should only sharpen. It should always keep the input's overall brightness and each channel's level, so colours stay true. The tests should check this on a colour image as well as a gray one.

Today `ApplyDeconvolution` builds its `DeconvolutionOptions` from the panel and copies `p.MatchInputBrightness` straight through. The test class copies the options that method builds. It still has `MatchInputBrightness = false`, which probably matches what users get by default. With matching off, `ImageDeconvolver.Deconvolve` stretches each channel separately onto 0..255. The old tests show this. They compare the result's edge step against the blurred step first scaled by 255 over the bar-to-background range. They also only check that the flat red channel stays equal to itself at two points, not that it stays near 40. That stretch is the cause: brightness and colour balance depend on each channel's own range, not on the input.

The smallest fix is to pass `MatchInputBrightness = true` in `ApplyDeconvolution` regardless of the panel. I could instead remove the flag from the deconvolver or change what it does. But the library option is still a sensible knob for callers who want the stretch, and the bad-input checks exercise the same entry point. So I leave the library alone and change only what the app passes. The panel's own setting then no longer affects the result. Whether that control should be hidden or removed still needs a look.

The tests must follow, because they state that they mirror the options `ApplyDeconvolution` builds. `Options` switches to `MatchInputBrightness = true`, and the doc comment mentions brightness matched to the input. The stretched-step comparison no longer makes sense, so the sharpening check compares the result's `MaxStep` on row 12 directly against the blurred image's step, plus 5.

I also want a real colour fixture instead of a gray bar converted and edited pixel by pixel. `BlurredBar` becomes a 64×24 Bgr image with background (40,20,40) and a 10 px bar at (200,100,40) starting at x 27, smoothed with a 9×9 Gaussian. Red is 40 everywhere, so it is a clean probe: with brightness matched, the red channel mean must stay between 35 and 45. The whole image's mean must stay within 3 of the blurred input's mean. `MaxStep` becomes generic over the colour type so it measures channel 0 on either image.

Iterative Wiener only handles gray, so that case takes the blue channel through `CvInvoke.ExtractChannel`. It checks the same mean tolerance and step increase against that gray image. Richardson–Lucy runs on the Bgr bar itself.

`Deconvolve_RejectsBadInput` now uses the Bgr bar for both checks that take an image. A null gray image must throw `ArgumentNullException`. Iterative Wiener on colour must throw `NotSupportedException`. An even `PsfSize` of 8 must throw `ArgumentException`, now on the colour path rather than the gray one. The edge cases I care about are narrow tolerances. Brightness matching may clip ringing near the bar, so I bound the means loosely (±3, 35..45) and keep the sharpening margin at 5 so the test pins down behaviour without depending on exact pixel values.